The settings API can currently overwrite the base-station list that stations are restored from at start. That list should change only through EbsController's own add path, never by a direct settings write. The API should refuse such writes while still letting the list be read.

HiddenSettings is the set of names the settings API may read but not change. Today it holds only the encrypted secrets: CloudDefaultApiKey, CloudSystemApiKey, MqttPassword and EslConnectApiKey. BaseStationList is not in it, so the API can write the list. Stations are restored from that list at start, which means a direct write ends up adding stations that EbsController never accepted through its add path. I will add nameof(Settings.BaseStationList) to the set and extend the doc comment to say EbsController alone keeps the list. I prefer this to a separate guard in the settings endpoint because the set already expresses exactly this rule. The set uses OrdinalIgnoreCase, so a write under any casing of the name is refused as well.

The list stays readable, which is what HiddenSettings allows. The existing test that shows a refused /EBS/Add should go on to POST the list value to /api/Settings/Application/BaseStationList and expect BadRequest. It should then confirm that EslNetworkController.BaseStations is still empty and that Settings.Default.BaseStationList is still null or empty.